References to the shared [AS].Comum library, such as clsQuery, clsSQL and modEnuProcessoLC, are written as relative namespace paths. A nearby namespace or type named AS can capture them and break compilation or bind to the wrong thing. They should always resolve to the root library.

In clsFENRETEC_ArquivoConvidadoRepository, the modality check compares TipoModalidade against [AS].Comum.modEnuProcessoLC.enuTipoModalidade.TP_TOMADA_PRECOS. The query is built with New [AS].Comum.clsQuery. VB resolves a qualified name like [AS].Comum starting from the enclosing namespace and moving outward through imports. So if this class's root or containing namespace has its own AS member, the name binds there and not to the shared library. The same pattern repeats in the reservation, EXEOBRAS and pedido-empenho repositories, so I'm treating it as one sweep across the project.

I prefer prefixing with Global over adding an Imports alias. Global is explicit at each use site, cannot be shadowed, and needs no per-file setup. Behaviour must stay the same: only TP_TOMADA_PRECOS builds a list, other modalities still return Nothing, and the query still opens with ("", -1). No runtime test is needed. The check is that the project compiles and the other unqualified [AS].Comum uses still need a grep.